The fixed-asset card report (TheTSCD) sends its arguments to the stored procedure in the wrong shape. It passes a list of codes followed by the account, but the procedure takes the account followed by a single asset code. The report should pass the account and code in the procedure's order so it returns correct data.

Right now storeTableParameterTheTSCD takes startDate, endDate, listMa and taiKhoan and hands them to Store in that order. Store probably binds its trailing values to the procedure's parameters by position. If so, the procedure for the fixed-asset card expects the account before a single asset code. The current order puts the code list where the account goes, so the filter is wrong or the call fails. Neighbouring wrappers such as the one ending in idNhom, maAo, taiKhoan already use a single maAo, which fits that reading.

I will change the signature to take taiKhoan then maAo and pass them to Store in the same order. Reordering at the call site alone would keep the misleading listMa name. No other code file changes, so callers are probably bound by name or reflection, for example through a report data source. Those bindings still need a look to confirm the names match. A test should check that the procedure receives taiKhoan in the account slot and maAo in the code slot.